The store tests assume that a plain boot lands on the main menu with its top bar. Now that the UI scene's start is tested properly, with the opening story once and then the logo before the main menu, that assumption no longer holds. Tests that only care about the store, purchases, popups or the guide step should start straight at the main menu, the way the game does when returning from a level, so they keep exercising what they are meant to test.

Every test in StoreTests begins with Boot() and then calls OpenStore() or shows a popup, expecting the main menu and CommonPanel to already be up. The new UISceneTests show that a fresh boot first shows Story (for a new player) and then Logo. Only after the logo's StartGame does MainMenuPanel appear. So a plain Boot() probably leaves the store tests on the story or logo screen rather than on the menu they need.

Returning from a level already skips the logo through UIManager.dontNeedLogo. I'll reuse that path with a BootToMainMenu() helper on GameRun. It sets the flag, calls Boot(), and clears the flag in a finally block, so a throwing boot can't leak the static into the next test. I prefer this to having each test click through the story and logo. That would tie store tests to intro timing and duplicate what UISceneTests covers. It also beats changing Boot() itself, which UISceneTests needs to stay the real cold start. UISceneTests also pins the helper down: after BootToMainMenu there is no Logo and MainMenuPanel exists.

The same swap applies to every UIFrameworkTests case that opens settings from the top bar or relies on the menu being up. Which new-player state, story included, the flag actually bypasses still needs a look, but the store tests only need the menu and top bar present. The existing assertions stay unchanged. That includes the guide-step test, which expects no GuidePanel right after opening the store.